The Show method of ChallengeFeedbackDialog uses local names that obscure intent. The random value is just "v", and the loaded prefab and its instance are named after a "challenge complete" dialog, which is misleading because this is the feedback dialog. The code should be renamed so it reads accurately, with no change to when or how the dialog appears.

Show rolls a random float between 0 and 1. It displays the dialog when forceDisplay is set. Otherwise it skips this call if DidDisplayLastTime is set, clearing that flag. Otherwise it displays when DismissCount is under 3, challengeId is non-null, and the roll is at most 0.3. When displaying, it loads "Prefabs/ChallengeFeedbackDialog", instantiates it, and wires up challengeId and completionHandler. The locals challengeCompleteResource and challengeCompleteGO look carried over from a challenge-complete dialog, and that misleads anyone reading this class.

I'm renaming only locals: v becomes roll, and the others become dialogResource and dialogObject, which pair with the existing dialog variable. These are method-local, so nothing outside needs updating. The prefab path, the 0.3 threshold, the DismissCount bound and the flag handling stay untouched. Behaviour is identical, so there is nothing new for a test to pin down. A quick check that the file still compiles and the dialog still opens under forceDisplay is enough.